Dragging a potion fires the begin-drag callback again on every drag frame, and the per-frame drag callback never fires. Anything hooked to drag start reruns on each move, and drag listeners get nothing. A drag should raise begin exactly once and drag once per move.

In DragEvent.OnDrag, the handler checks OnBeginDragYao and invokes it with the game object on every drag frame before calling SetDraggedPosition. OnDragYao is never raised in OnDrag, which the existing comment there admits. So begin-style side effects repeat per frame, and subscribers to OnDragYao are silent. The fix is local: OnDrag should raise OnDragYao instead. Begin stays with the begin-drag handler, which probably already raises OnBeginDragYao once, though I should check that. I'd rather not add a guard flag to suppress repeats inside OnDrag, because the event split already exists and just needs wiring correctly.

In the existing merge test, I'll grab the DragEvent on a.ImgYao. I'll wrap OnBeginDragYao so it counts calls but still forwards to the original handler, keeping the merge behaviour intact, and I'll append a counter to OnDragYao. After one Drag(a, b), the merge must still be recorded, and the test should pin begins and moves at exactly one each.